The moon-phase image routine in the METAR reader leaks GDI resources. Every time it renders the moon, including the early return for years before 1583, it leaves its Graphics object, brushes and a pen undisposed, and the star-drawing helper leaks its brush too. In a long-running app that redraws often, this can exhaust GDI handles. All drawing objects should be released without changing the picture produced.

The moon-drawing method creates a Graphics (MyPic) over myImage, plus MyBrush and BackBrush, and returns the bitmap without disposing any of them. The early exit when Anno is below 1583 returns straight away and leaks all three. In the branch that draws the outline, a new Pen built from FColor is handed to DrawArc inline and never freed. DisegnaStelle makes ForeBrush, plots random one-pixel rectangles with it, and drops it. Each of these holds a GDI handle until the finalizer runs, so repeated redraws steadily pile up handles.

I'm keeping the method's shape and disposing at each exit: at the pre-1583 return and just before the final return. I'm wrapping the pen in a using around the DrawArc call, and disposing ForeBrush at the end of DisegnaStelle. A single using block around the whole method body would be tidier, but it means restructuring the early return and the long body. Explicit calls at the two exits are a smaller edit. The catch is that any exception thrown mid-drawing still leaks, which I accept here. The returned image itself must stay alive because the caller uses it. A test should check that the output bitmap still renders the same, and that the pre-1583 path still returns the image.